The monitor tests drive a cell's context menu by opening it and then calling the line's private "menu_Click" handler directly with the chosen item. This ties the tests to one internal handler name and to the way the line object wires up the menu. It also needs the form passed in only to find the line. If the handling moves or gets renamed, the tests break, or they pass without exercising the click a user makes. The tests should choose a menu item the same way a user does: right-click the cell, then click the item.

Today the test helper Menu takes the frmLD, the CBlock and the item text. It sets the strip's source control to the block and shows the strip at (5, 5). Then it looks up the clsLine with f.project[block.Row] and reflects into "menu_Click" with the matching ToolStripItem. Last it closes the menu. The form is only there for that line lookup. So the helper skips whatever event wiring the menu actually has and calls one named private method. That is fragile, and it doesn't prove the item is connected to anything.

I'd rather find the item by its Text and call PerformClick on it inside Ui.Run. That fires the item's own Click event, so whatever handler is attached runs, wherever it lives. The frmLD parameter can then go, and every call site (Force ON, Force Remove, Device List, Change Monitor Node) drops f. I still set the source control and show the menu first, because the handler probably reads SourceControl or the owner to work out which block was clicked. I also drop the explicit menu.Close(). Clicking an item in a shown ToolStripDropDown normally closes it. That is worth checking, though, because a strip left open could get in the way of the next Menu call or of the frmIOMonitor lookup.

The existing assertions already pin the behaviour down. Force ON sets force_flag and forece_value and the contact turns on. Force Remove clears force_flag and the contact turns off. Device List opens exactly one frmIOMonitor MDI child. Change Monitor Node switches Call_Node to 127.0.0.3 and the stub node starts monitoring. If the item isn't wired to its handler, these now fail, where before they would have passed.